Gear protection currently scales the defence left after a hit instead of the damage itself. Whenever defence survives, the armour ends up lowering defence further, and on overflow the HP loss comes out wrong. Gear protection should reduce incoming damage, after normal protection, as intended.

Right now the defence branch computes tempDefenceValue as getDefence() plus the protection-reduced changePoint, and only then multiplies that whole result by (100 - getGearProtection()) / 100. So gear scales the defence that remains, not the hit. With defence 100, change -10, no protection and gear 10, defence ends at 81 instead of 91, so wearing gear makes the unit worse off. In the overflow case the comment's own example gives -60 scaled to -54, which is the remainder, not the damage, being reduced.

I want both percentages to act on changePoint in sequence, then add the result to defence: -200 becomes -160, then -144, so defence hits 0 and HP drops 44. I'll keep it as one expression evaluated left to right, so each division truncates toward zero, and update the comment to match. Tests should pin that worked example, a case where defence stays positive with gear unchanged from the no-gear result minus reduced damage, and gear 0 matching protection-only behaviour. Other places that apply gear protection probably need a look for the same ordering.